The test host has its own hard-coded copy of the default water-seal roof piece list, separate from the plug-in's configured default. The two can drift, so tests may check a list the plug-in no longer uses. The host should always mirror the plug-in's real default.

Host keeps a private RoofPieces array written out by hand: wood floors, ashwood floors, stairs, the dvergr spiral stairs, the stepladder, log walls and log poles. Its comment says these are the pieces the plug-in lists by default. Nothing ties the array to the plug-in's own default, though. If someone adds or renames a piece in the configuration default, this copy goes stale without any error, and the host keeps exercising the old set.

I'll build the array from the configuration itself, passing SealantConfig.DefaultWaterSealRoofPieces through SealantConfig.ParseList. Going through the same parser also means the host sees the same splitting and trimming the plug-in does. That needs a using for SealantTool.Config. I should still confirm that the default string holds the same names the array holds today, and that ParseList is static and reachable from here. A test should check that every parsed name resolves to a prefab the host registers, so an empty or malformed entry gets caught.